The shape fill colour and stroke, the legend orientation and the data-preview copy currently live only on the choropleth map widget. Other map widgets built on the same shared map code cannot offer them, so they cannot colour shapes without data, orient their legend, or show their data in the data preview. These features should belong to every map widget, not just the choropleth.

Today DashboardEjChoroplethMap declares ShapeFillColor and ShapeFillStroke, which colour shapes without data, and an Orientation property for its legend. It also has GetBindData, which returns a copy of ItemsSource when a RelationalEngine is passed and ItemsSource is set, otherwise null. Nothing in these members depends on choropleth specifics. The shared map code in the same namespace already holds ItemsSource and ColumnWithHighData, so that is where these members belong. I am moving them there with the same names, types and behaviour. Moving is better than copying them into each map, because copies would drift apart and would hide the base ones. The shared file needs the System.Windows.Media and Syncfusion.Dashboard.Base.Engine usings for SolidColorBrush and RelationalEngine.

The choropleth constructor currently sets Orientation to Horizontal. Once Orientation is shared, that assignment would only cover the choropleth. I still need to check where the legend default should come from, so that the choropleth keeps its horizontal legend and the other maps get a sensible one. I also need to check that callers of GetBindData, and serialisers of these properties, work through the shared type rather than the concrete choropleth. A test should confirm three things: GetBindData on a non-choropleth map returns a copy of ItemsSource, and null when the engine or ItemsSource is null; the fill brushes round-trip through save and load on any map; and the choropleth legend still renders with the orientation it had before.